In the grade window, the score-change arrow points the wrong way. When the score goes up, the down arrow appears, and when it goes down, the up arrow appears. Players get a misleading cue about their progress. A rising or equal score should show the up arrow, and a falling score should show the down arrow.

The grade window sets txtDeltaScore to the absolute difference between _scoreFrom and _scoreTo, so the arrow is the only thing that tells the player which way the score moved. Right now the branch that hides upArrowMark and shows downArrowMark runs when _scoreFrom < _scoreTo, which means a rise in score. The comment above it describes that same inverted behaviour. When the scores are equal, the condition is false, so the else path shows upArrowMark, and that matches what I want.

The smallest fix is to flip the comparison to _scoreFrom > _scoreTo and leave both branch bodies alone. Swapping the bodies instead would not do the same thing, because equal scores would then fall to the else path and show the down arrow. Using >, not >=, keeps the equal case on the up arrow. I'll rewrite the comment so it describes the corrected rule. A test should check three cases: a rise, a fall, and equal scores. In each case exactly one arrow should be enabled, and the delta text should stay non-negative.